Dispatchers cannot attach notes to a vehicle or see notes they or colleagues have already written. The client needs to read and save these notes through the tracking server and keep them with each vehicle in memory, so the rest of the program can show and add them.

The Vehicle class holds the UnitId, the terminal and the milestone logic, but it has no place to hold dispatcher notes. A notes manager is to load the last notes for a set of vehicles through the client access service, matching them by terminal serial. It also saves a new note and then appends it to the vehicle, so the vehicle needs a Notes collection. I make it a List<Note> of the shared Scout.Common.Data DTO. I do not want a local wrapper type, because what the service returns can be assigned directly.

The list is set to an empty list at construction. That way AddNote can append without a null check, and so can any UI that enumerates it. It also covers vehicles without a terminal, which LoadNotes skips and so never assigns. Vehicles are XML-serialized, and these notes come from the server rather than from local settings, so I mark the property [XmlIgnore]. Without that, the settings file would grow, and stale notes would come back on load. A test should check that a new Vehicle has an empty, non-null Notes list. It should also check that serializing a vehicle leaves its notes out. The deep-copy behaviour for this list still needs a look.